The read-only test for the method selector sends only one Down key to the inner ComboBox, and then checks that EditValue and SelectedIndex have not moved. A bug that lets a later keypress through could pass unnoticed. The test should press Down more than once so that it still holds after repeated keyboard input.

At present the test checks that Properties.ReadOnly is true and saves EditValue. It then finds the one ComboBox among method.Controls and calls Control's non-public OnKeyDown on it through reflection, with a single KeyEventArgs for Keys.Down. After that it asserts that EditValue is unchanged and that SelectedIndex matches box.SelectedIndex. One press only covers the first step. If the read-only handling resets after one event, or only blocks the first keypress, a second Down could change the selection and the test would never notice.

I want to call the same reflective OnKeyDown twice in a small loop and keep both assertions exactly as they are after it. The other route, adding separate Up or PageDown cases, says less about the repeat problem itself, so I leave it out. The other changed files probably harden the control's key handling. What the test must pin down is that, after several Down presses, the value shown and both selected indices stay the same.